The wizard form's code is cluttered with redundant casts and over-qualified names, which makes simple lines harder to read and review. Anchor assignments wrap already-typed flag combinations in an explicit enum cast. One layout call spells out the full namespace for a helper that is already reachable by its short name. The recommended-size calculation casts a value to double where the arithmetic already promotes it. Please tidy these spots so the code reads plainly. Layout, anchoring and the recommended container sizes must stay exactly as they are now.

In the form, every anchored control gets its value through an explicit cast to AnchorStyles around an expression such as AnchorStyles.Left | AnchorStyles.Right or AnchorStyles.Top | AnchorStyles.Right. That applies to cboDrive, btnBrowse, btnScan, btnClearFolders, btnCheckAll, btnUncheckAll and the two plan buttons bSel and bAll. The footer layout sets lblFooterHint.Width with System.Math.Max. RecommendedBytes builds its raw value as sourceBytes * 1.05 + (double)MinContainerBytes. None of these is wrong, but each adds noise for no gain.

These are all no-ops. When the bitwise or operator is applied to two members of a flags enum, C# already gives back that enum type, so the outer cast turns AnchorStyles into AnchorStyles. For the Math call, the same file already calls Math.Ceiling unqualified inside RecommendedBytes, so the System namespace is clearly imported and the short name resolves to the same method. In RecommendedBytes, sourceBytes * 1.05 is already a double. Adding an integral MinContainerBytes to it promotes that operand to double implicitly, which is the same conversion the explicit cast performs. The result fed to Math.Ceiling is bit-for-bit identical.

I want to drop the redundant syntax rather than, say, pull the anchor values into a shared field or helper. Such a helper would be new indirection for a one-line assignment, and it would hide which edges each control sticks to. The plain expression is the most readable form and matches how the rest of the code uses enums. I also keep Math.Ceiling, RoundUpToMb and the MinContainerBytes floor check exactly as they are. This is purely a readability pass, and nothing about the sizing rule should move.

Edge cases are mostly about making sure nothing shifts silently. The negative-input clamp, where sourceBytes below 0 becomes 0, comes before the arithmetic and stays put. A zero source still yields MinContainerBytes after rounding. For very large sources, the long-to-double conversion loses precision in the same way it did before, because the conversion still happens and is only implicit now. On the layout side, the anchor flags keep their values, so controls in driveRow, locRow, treeHead and the plan actions row resize the same way.

The same tidy-up fits other files with matching clutter: fully qualified TreeViewCancelEventArgs and FileVersionInfo names, decimal constructors that can be literals, and (double) casts in size formatting. In each of those I need to check that the usings are present and that removing a cast does not turn floating-point division into integer division. That risk depends on whether constants like GB and MB are declared as double or as integers, and those declarations still need a look before I trust each removal. In this file, though, the only arithmetic cast is the one on an addend next to a double, so it carries no such risk.

A test should lock down RecommendedBytes for a handful of inputs: a negative value, zero, a small value below the minimum, a value that is not a whole number of megabytes, and a large multi-gigabyte source. It should assert exact byte results that match the current behavior. It would also help to open the wizard and compare control anchoring and the footer hint width at a couple of window sizes, to confirm the layout is unchanged.